The tax and rounding limits and the voucher-number length are typed as bare numbers in several places: the invoice draft, the credit note, and the bookkeeping voucher paths. Each copy has to be kept in step by hand, and in the bookkeeping voucher code the rounding difference sits in a variable named `voucherTotal`, which reads as if it held a total. I want each limit defined once and used by name everywhere, with clearer variable names. Invoices, credit notes and vouchers must be built exactly as they are today.

Today the bookkeeping voucher builder subtracts the summed item amounts from `draft.ExpectedTotal` and stores the result in `voucherTotal`. If the absolute value is above 1.00M, it sets a difference error, marks `LexwareLogType.Tax` as the failed step and makes the draft non-retryable. Otherwise, a non-zero difference is added to an existing zero-rate item, or becomes a new zero-rate item on `decision.PostingCategoryId`. It also adds a warning when the difference is above 0.05M. The invoice draft path uses the same 1.00m and 0.05m limits as its own literals, and voucher numbers are cut to 100 characters in more than one builder. Nothing ties these copies together, so a change to one limit could silently miss the others.

I will move the limits into shared named values on `LexwareOfficeDefaults`: a maximum adjustment, a rounding tolerance and a maximum voucher-number length. Every path will use them, and I need to make sure they hold exactly 1.00, 0.05 and 100. I will also rename `voucherTotal` to `difference`, matching the name the invoice path already uses. Putting a named value on each call site would still leave separate copies, and making the limits settings would widen the scope and change behavior, so a single shared set of defaults is the right size. While I'm in the tax-amount formula, `new decimal(100)` can simply be `100`. The rate is a decimal, so the literal is promoted and the result does not change. The warning text is built from the same string pieces as before, with only the interpolated value's variable renamed.

The comparisons must stay strictly greater-than. A difference exactly equal to the maximum adjustment is still accepted and folded in. A difference exactly equal to the tolerance still produces no warning. A zero difference still skips the adjustment block entirely.

Tests should pin down the following:
- a difference exactly at the maximum adjustment is accepted, and one just above it is rejected as non-retryable with the Tax step;
- a warning appears only above the tolerance;
- the difference is added to an existing zero-rate item, or appended as a new zero-rate item when none exists;
- a long prefix plus order number is truncated to the voucher-number length;
- tax amounts for non-zero rates match the previous rounding.